Importing BioStar leave into LANVATIA breaks when the Sick, Annual or Family leave type is not there under its standard name, for example after someone renames "Sick Leave" to "Sick" on the Leave Types screen. Business Trip and Training already cope with this by being created again when they are missing. The three other leave kinds should behave the same way, so that a renamed or deleted type no longer stops the import.

The sync maps each nTAResult from 6 to 10 to a leave type by its name. Cases 6 and 7 (Business Trip, Training) check FirstOrDefault for null and call CreateNewLeaveType when nothing matches. Cases 8, 9 and 10 read .LeaveTypeID straight off FirstOrDefault for "Sick Leave", "Annual Leave" and "Family Leave". The comment there even says those types must already exist, because FirstOrDefault returns null otherwise. Once a user renames one of them, the lookup is null and the import throws. I'll give those three cases the same check-then-create pattern, passing the standard name and an "Employee Standard ..." description, and change the comment to say that each type is created when missing. Matching by name is fragile, and I could fall back to a fixed ID instead. But the existing cases already rely on name plus creation, and nothing promises that a renamed row still means what it meant before, so recreating the standard type is the consistent choice.

For the test, I'll set up a user with an nTAResult of 8, rename Sick Leave to "Sick", and run the import through ucSyncBiostarLeaveToLanvatia. I'll check that the grid row still shows "Employee Standard Sick Leave" and that the imported leave points at a type named "Sick Leave" again. Annual and Family follow the same path, so one case covers the pattern.